The test project repeats the same small helpers across several files: a frame-pumping wait loop exists in at least four variants with different frame steps, sleeps and limits, only some of which fail on timeout. The free-local-port probe is copied in two places, and the zip-bundle builder is private to one test class. Tests should share one set of these helpers next to the existing app start-up, so waits behave the same everywhere and a timeout is always a clear test failure, not a confusing error later.

The test runner class today starts the App and its default managers. Each test file brings its own waiting code. The resource tests run frames at 0.05 with a 2 ms sleep and assert at the end. TestServer uses 0.1 with 10 ms and never asserts, so a missing post surfaces later as a key lookup failure in Posted or PostedBytes. The socket tests use a DateTime deadline with 0.02 and 5 ms. The HTTP test counts up to 300 iterations and returns whatever it has. I want one RunUntil on the runner: a Stopwatch bound of 10 seconds, frames of 0.05 with a 2 ms sleep, and an Assert.True(done()) at the end. For that, the runner needs Xunit.

The port probe moves into a FreeUrl helper. It binds a TcpListener to port 0 on loopback, reads the port, stops the listener and returns an http url on 127.0.0.1. TestServer still needs the number, so it parses the port back from the url. The zip builder becomes public Bundle(entry, bytes) and takes raw bytes instead of a string, so callers encode their own text. I also add a Lua() helper that starts the App and calls InitLua only when luaState is still null, and a Root() helper that walks up from AppContext.BaseDirectory to the folder holding start.sh. Other tests can then share one Lua state and locate the checkout without hard-coded paths.

Moving everything to the asserting wait changes two callers. TestServer's waits now fail fast at the timeout. The HTTP helper now asserts that the callback ran, so any test that expects no callback would break; I still need to check for one. Root() throws once it walks past the filesystem root without finding start.sh, and that is acceptable only inside a checkout. The existing resource, socket, HTTP and server tests, switched to the shared helpers, should keep passing unchanged.